When an App-V package is in use, its helper processes (VDARedirector, rundll32) in the user's session should be recognised and terminated. Today they are never matched, so the package stays marked busy. Those processes should be detected reliably.

The code builds `results` with a LINQ query over `SingleAdminHelper.VirtualProcesses`. It filters by session ID, by the user's SID (compared case-insensitively) and by package GUID, then maps each entry to `Process.GetProcessById`. It then matches those processes against `problemProcessNames`. That list holds "VDARedirector.exe" and "rundll32.exe". But `Process.ProcessName` has no extension, so no process can ever match and `terminateableProcesses` always comes out empty. Dropping ".exe" from the names fixes the match. I keep a short comment so nobody adds the extension back. I'd still check whether the comparison further down is case-insensitive.

`results` is deferred right now. Every enumeration reruns `GetProcessById` and can throw if a process has exited in between. It may also be enumerated more than once further down. So I materialise it once with `ToList()`, which gives a stable snapshot. A test should check that a virtual process named "rundll32" belonging to the package is found as terminateable.